The per-language drop tests only compare instrumented text. Nothing shows that the Java and Python output compiles, runs and writes the expected coverage records. The Java case cannot even compile as written: class B has no constructor that takes an int, and there is no main method. Unbalanced input has its own test that drops one bad file on its own, so no test shows that a broken file dropped next to good ones leaves them alone. I want each language test to drop a bad file alongside the good ones, and the Java and Python tests to run the instrumented program and check the coverage result.

Right now `DropSources` writes one file per source, drops them all into the tool and returns the output folder. The C, Java and Python tests then compare the rewritten files with expected strings. `UnbalancedSourcesAreWrittenWithoutHanging` drops a single malformed file per language and only checks that a fragment of it survives. That guards against hangs and throws on isolated input. It says nothing about a bad file in a folder that also holds good files, and that is the realistic case.

The Java case bothers me more. `A extends B` with `super(1)` looks fine as text, and the expectation that `CovMan.statement(0)` lands after `super(1)` does pin the constructor-call rule. But `class B { }` has no `B(int)`, so that source could never compile. A text-only test happily blesses instrumented output that no compiler would take. The Python expectation has the same weakness in a milder form: I trust the branch and statement numbering only because I wrote it.

So I fold the bad files into the existing tests: `bad.c`, `bad.java` and `bad.py` go in with the content the separate test used, except that the Java one names its class C instead of A. Then every language test also proves that malformed input neither hangs nor throws while the good files are still written exactly as expected. That makes the standalone unbalanced test redundant, and I drop it. I update the comment on `DropSources` to say each test carries a bad file. I considered keeping the separate test as well, but beyond checking that a fragment of each bad file survives, it would only check a weaker thing.

For Java I rewrite A so it still exercises the constructor rule and can also run. `A()` calls `this(1)`, `A(int x)` calls `super()`, and `main` does `if (a.length == 0) new A();`. The expected text keeps both constructor bodies untouched. Statement 0 wraps `new A()`, and the condition becomes branch 2 around branch 1. Then I compile only `A.java` together with the runtime `CovMan.java` using `-d .`, so `bad.java` and `B.java` never reach javac. I run `java p.A`. The runtime path is given relative to the test's working directory through `Path.GetFullPath`, which probably matches how the earlier coverage test locates it, but I should confirm that. With no arguments the condition is true, so I expect branch 1 true, branch 2 true, then statement 0: "1 1\n2 1\n0\n".

For Python I run `a.py` with python3 and trace it by hand. Statements 0 and 1 fire for the two assignments. Branch 4 records x as true. Branch 5 records y as true, and `or` short-circuits, so branch 6 is never reached. The negation makes the whole `if` false, and branch 8 records 0. The `elif` then evaluates x + y, which is non-zero, so branch 7 and branch 9 record 1 and statement 3 fires. That gives "0\n1\n4 1\n5 1\n8 0\n7 1\n9 1\n3\n". Checking that branch 6 is absent pins the claim that instrumentation preserves short-circuiting. `bad.py` is never executed, so its broken string literal does no harm.

C stays text-only apart from gaining `bad.c`, which still includes the unterminated `#if`. The preprocessor hiding in the C generator is what has to swallow that. What the tests should pin down is exact instrumented text for every good file, exact coverage output for Java and Python, and completion without exception with a bad sibling present.